Several catch blocks here name the exception as `e` and then discard it with `_ = e;` just to keep the compiler from warning about an unused variable. This is noise: it looks as if the exception is being handled when it is really being thrown away on purpose. The swallow-and-fall-back behaviour should stay the same, but the code should say plainly that the exception is ignored.

Right now `NameOf`, the spawngun/nimbus/devmanipulator/utilitygun check, `ThingName` and the living-heads lookup each wrap their risky call in `catch (Exception e) { _ = e; ... }`. The discard assignment only exists to stop the unused-variable warning, so the exception variable is never read. Each fallback works as it should. `NameOf` falls back to cleaning the object's name. The tool check returns false. `ThingName` falls through to "thing there". The heads lookup returns an empty list. What I dislike is the form: a reader sees a named exception and a statement using it, and wonders whether logging was meant to be there.

C# lets a catch clause give only the type and no variable, so `catch (Exception)` silences the warning with no dummy statement. I'd keep the exception type rather than switch to a bare `catch`, so the intent stays the same and the existing comments about fallbacks still read correctly. Adding logging is a different decision, and in hot paths like `ThingName` it could be noisy, so I won't do it here. The same pattern appears in the held-object cleanup loop and the joint-anchor check in another file, so I'll fix those too. Behaviour does not change, so there is nothing new to test. A build without the unused-variable warning is enough of a check.